After a run ends, the in-game Reset Game button stays disabled, even once a new run has started, including the run a reset itself starts. Every new run should begin with the button usable, so the player can reset it again after the previous run finished.

Today the settings panel patch creates the ResetGame button and keeps its Button component in SettingPanel_Patches.ResetGameBtn so that OnGameEnd can disable it once a run is over. Nothing switches it back on. After one finished run, every later run, the one a reset starts included, has a dead reset button. The fix is to make it interactable again when a run starts. I hook GameMaster.CoNewGameRun with a Harmony prefix, because every new run goes through it, whether it comes from the menu or from a reset. A prefix runs before the coroutine starts, so the button is enabled before the run is live.

ResetGameBtn is probably still null if no run has opened the settings panel yet, so I guard against null. I also update the comment where the button is stored, so it says OnNewRun re-enables it. A test should start a fresh run after a previous one and assert that the ResetGame button under Root/InGameGroup/ResetGame is interactable.